The field accessors for ElementBinding's target element and its ElementTarget look up their native field handles through members with long, unreadable names. A reader cannot tell which handle belongs to which property, and a swapped handle would go unnoticed in review. I want each accessor to refer to a handle whose name says which field it is. The static native calls in this file, GetDefault and the registry getter, also pass a bare 0 as their instance argument, and that should read clearly as "no instance". Behaviour must not change.

Right now the target-element property and ElementTarget each compute a field address the same way. They take the object pointer, cast it to byte*, add the offset that il2cpp_field_get_offset reports for a field-info handle, and dereference. The getters map a zero pointer to null and anything else to a wrapper from Il2CppObjectPool. The setters store through il2cpp_gc_wbarrier_set_field, passing the value through Il2CppObjectBaseToPtr, so null becomes pointer 0. All of that is sound. The trouble is that the handles are named NativeFieldInfoPtr_PLYifUMqONezZBefXGUuvwdEkXOA and NativeFieldInfoPtr_SQstOhBTYsItNUZZrmmmonbiSNKx. Nothing in those names ties them to "target element" or "element target", and the two properties sit next to each other with near-identical bodies.

My plan is to rename the two handles to targetElementFieldPtr and elementTargetFieldPtr and use those names in both getter and setter of each property. Each property reads and writes the same handle, so each name has to change in two places. Missing one would leave a reference to an identifier that no longer exists, and the build would catch it. That is a useful check. The declarations of these statics, and wherever they are initialised, probably a static constructor doing field lookups by native name, need the same rename. I still need to look at those parts of the file. Whatever native field name is passed at lookup time must stay exactly as it is, because only the managed identifier changes.

Other files in this pass rename their handles with the NativeFieldInfoPtr_ prefix kept, such as NativeFieldInfoPtr_OwnerPlayer, NativeFieldInfoPtr_ResultCount and NativeFieldInfoPtr_Players. Here I am using shorter camel-case names instead. That is a style difference, not a behaviour one. I accept it for now, but it is worth keeping in mind if someone wants uniform naming later.

For GetDefault and the static registry getter, il2cpp_runtime_invoke is called with a method pointer, an instance of 0, no argument array, and out exc. I am replacing the literal 0 with default. The value passed is still a zero pointer, so the call stays a static invoke. default just doesn't depend on whether the parameter is declared as IntPtr or nint. A literal int only converts implicitly in the nint case, so default also survives a signature change in the interop layer. I am leaving the method-info pointer names alone. Their meaning is unclear too, but renaming them is a separate change. The exception check through RaiseExceptionIfNecessary and the zero-result-to-null mapping stay untouched.

Some edge cases need to stay covered. A field that currently holds zero must still come back as null from both getters. Assigning null must still clear the field through the write barrier, not through a raw store. The offset arithmetic must keep the byte* cast so the offset counts in bytes. None of that logic is being touched, so the risk is limited to pointing a property at the wrong handle during the rename.

A test should pin that down by round-tripping each property: set a known Element on the first and a known target on ElementTarget, read both back, and check that each returns its own object and not the other's. Then assign null to each and confirm both read back as null. GetDefault and the registry getter should still return without raising, and yield either null or a wrapper exactly as before.